The call screen and other screens now living in this application still expect some shared helpers that used to sit in the separate 003 tool. Without them they cannot build. They need three things. The first is a shared flag saying the server has been locked for shutdown, so that new calls are held back. The second is a way to paint a title label with a diagonal gradient, its text drawn on top, plus a lighter tint of a location's colour. The third is a single way for a screen to log a failed step and, unless asked to stay quiet, tell the user.

The general module holds the app-wide helpers, and the screens being brought over from 003 call a handful of members it does not have yet. These are a server-shutdown flag, a gradient painter for labels, a colour lightener and an error-report wrapper. I'll add them here as module-level members in their own region. Putting them in the module keeps the callers' unqualified names working. Putting them on each form would duplicate the code across the call screen and anything else that paints titles the same way.

The painter fills the label's DisplayRectangle with a BackwardDiagonal LinearGradientBrush. It measures the text and centres it vertically. Horizontally it indents the text 10 pixels when TextAlign is MiddleLeft and centres it for every other alignment, so right-aligned labels end up centred. Both the brush and the SolidBrush go in Using blocks, because this probably runs on every Paint. The floating-point division is assigned into Integer, so VB rounds it. A label narrower than its text gives a negative X, which is acceptable. The lightener adds 120 to each channel, alpha included. It caps at 255 whenever the result would pass 250, so a channel that would land between 251 and 255 also reads 255. That means a translucent colour becomes nearly opaque. That is intended, because the lighter tint is meant to be a solid background.

Local_Report_Error just forwards to PRIRELOR.Loggingx.Logger.Record. It builds the context as the owner followed by the subject in parentheses, and passes the owner and the Quietly flag through. I still need to check that Record's parameter order matches: exception, context, source, quiet. Server_ShuttingDown is a plain public Boolean. Whoever sets it and whoever reads it before sending a call still needs a look. Tests should pin down the colour arithmetic at the 130 and 131 boundaries and the alignment branch of the painter. For the error wrapper, they should check that Quietly suppresses the user message but still writes to the log.